The gift service's coupon list and user stats requests should not go out before a player profile has loaded. Today they wait only while UserId is -1, but an id that has never been loaded can be 0, and in that case the requests fire anyway. Both calls should wait for the next ProfileChanged unless a real, positive user id is present.

In GetList, the non-empty branch calls SendCouponsRequest whenever UserModel.UserId != -1, and otherwise subscribes GotProfileForCoupons to ProfileChanged. GetUserStat follows the same rule with SendUserStatsRequest and GotProfileForUserStats. That check treats -1 as the only "no profile" value. A UserId of 0, probably the default before any profile arrives, passes the check, so the requests go out too early. The coupons and stats would then belong to no real user and would not be fetched again when the profile loads.

The simplest fix is to require UserId > 0 in both places. That one test covers 0 for never loaded and -1 for cleared, so I don't need to list each sentinel. It also matches how the rest of the code seems to treat ids as positive. The comments in SendCouponsRequest and GetUserStat need updating so they name both values. A test should pin down three things: with UserId 0 or -1, neither request is sent and a ProfileChanged subscription is made, and with a positive id each request goes out at once.